In DraggingConstraint_LinkDimensionList, the two methods that keep an accessory's width and height paired are hard to read. The list read from `width.valuesList` is named `listHeight`, and the height list is named `listWidth`, and the same swap appears in `AccordWidthToHeight`. Rename the locals to match the lists they hold, so the pairing logic can be read and reviewed without confusion. Behaviour must not change.

The first method loops over the width list. When an entry exactly equals `m_rAccessorySize.Width`, it copies the height at the same index into `m_rAccessorySize.Height`. `AccordWidthToHeight` does the mirror: it matches on the height list and assigns the width at the same index. The logic is right, but the local names are swapped. The width list is called `listHeight` and the height list is called `listWidth`, so the code reads as the reverse of what it does. The fix is to rename the locals so each name matches its source, and to leave the loop structure alone.

I don't change the semantics the comment above describes. The float comparison stays exact. A width missing from the list leaves the height untouched. The loop has no break, so with duplicates the last match wins. Indexing the second list still assumes it is at least as long as the first. This belongs with the other naming cleanups across the dragging constraints, such as center versus bottom and half-width versus width. No callers change because only locals are renamed. A test should pin down the pairing in both directions, the no-match case, and the last-duplicate-wins case, so the outputs are the same as before.